Record-selection criteria are built through a mix of differently named methods across forms and records. In this appointment form the key criterion uses its own one-off call. The same filter should be expressed through one consistent criteria method everywhere, so callers read uniformly and stay maintainable.

The appointment form's constructor builds a RecordSelectCriteria, adds one criterion on the appointment's id column with an operator string and appointment.AppointmentId, then assigns it to DetailRecordCriteria. It then registers the main record table for that same id. Today it calls AddKeyCriterion. Other forms and records do the same job through AddCriterion, AddCondition, AddOrTest, or an unclearly named method d. That makes it hard to see that they all mean a plain column filter. The project is converging on AddFilter, with the same column, operator and value arguments, so I switch this call to AddFilter and leave the column, operator and value untouched.

I should confirm that AddFilter's overload that takes an operator string exists. I also need to check that it behaves like AddKeyCriterion did for a single equality test, especially any special handling of key columns. A test should load an appointment form for a known id and assert that DetailRecordCriteria selects exactly that appointment's record.